The property editors in the risk views wrap nearly every access to the linked object in an explicit cast to IObject, even though the object is probably already usable as one. The same kind of needless cast shows up elsewhere: numeric casts to double and byte, and interface casts on points and profiles. These casts add clutter, trigger redundant-cast warnings and hide the real logic that keeps probability, hours per day, days per year and hours per year consistent. The code should read cleanly without them, and every displayed value and recalculation must stay exactly the same.

In this view, the getters and setters for Probability, HoursInDay, DaysInYear and HoursInYear all reach the model through expressions like ((IObject)_linkedObject).getPropertyValue<double>("qnm") or ((IObject)_linkedObject).setPropertyValue("HoursInYear", hoursInYear). Each setter parses the text with TryStrToDouble, writes the edited field, reads one other field, derives the rest from _totalHours, writes them back and raises OnPropertyChanged. The cast appears on every read and write, so there are more than a dozen copies of it in this file alone, and the sibling view has the same pattern in its qnm setter.

There is no functional bug here. The cast is probably redundant because _linkedObject is already declared as IObject or as a type that exposes getPropertyValue and setPropertyValue itself. Before I drop it I still have to check the field's declared type. If that type only implements those members explicitly, or hides them with its own methods, then dropping the cast either fails to compile or binds to a different method. That is the one edge case that would matter, so I will confirm it rather than assume it. If it checks out, overload resolution for the generic getPropertyValue<double> and for setPropertyValue with a double argument ends up in the same place, and the compiled behavior is identical.

I could add a typed property or a local variable that holds the cast once per setter, but that only moves the noise around when the cast isn't needed at all. The plainest result is to call the members straight on _linkedObject. That leaves the arithmetic visible: the zero-probability branch that zeroes DaysInYear, the fallback to ConfigBus.getParameter("IBDaysInYear", 247.0) when no day count is set, and the guards around dividing by daysInYear.

The same cleanup belongs in the other places with the same kind of redundant cast. In the DXF export, point.getName() can probably be called without the telrara.Objects.IObject cast, if ICalculationPoint exposes it. In the helper, IPFProfile can probably give PFName without the IPFObject cast. In the centroid code, x /= polygon.Count still divides in double because x is a double, so a polygon with no points still comes out as NaN, as the comment there says. In AutoToSeconds, val * 1.0 is already double, so the division stays floating point whatever the element type of _coeff_units is. Color.FromRgb(127, 127, 127) takes the literals as byte constants. For each of these I need to check that the conversion comes out the same as before, not just that the code compiles.

Nothing else should need to change. The property names passed as strings, the format strings "0.###" and "0.#", and the order in which OnPropertyChanged fires all stay as they are. I will not touch the surrounding logic, even where I might want to, such as the division by _totalHours, so this stays a pure cleanup that is easy to review.

Tests should pin down the arithmetic so that any binding change would show up. The examples in the comments make good cases. Setting Probability to 0.5 with 247 days should give 4380 hours a year and about 17.7 hours a day. Setting HoursInDay to 8 with 247 days should give 1976 hours a year and qnm of about 0.2256. A probability of zero should zero DaysInYear. A non-zero probability with no day count should pick up the configured default. Text that doesn't parse should leave every value unchanged. For the DXF helper, a centroid test and a check on calculation point names would confirm the numeric and interface casts were truly redundant.